The customer and supplier balance reports (sub-types 101 and 102) in the bruto bilans form currently pass 1 or 2 as the partner type. They should pass the account type instead, 152 for customers and 153 for suppliers, so the reports select the right partners' data.

Right now, for myPodVrsta 101 or 102, the form builds a GKBilansKupaca with CShort(myPodVrsta - 100). That gives 1 for customers and 2 for suppliers. Those are the same 1/2 "posiljalac" codes the new closing forms use for kupci/dobavljaci. GKBilansKupaca, though, is meant to receive the account type, 152 for customers and 153 for suppliers. I should still check how the report uses that parameter to confirm it expects the 152/153 account values. A small 1 or 2 probably matches nothing there, or matches the wrong data.

The arithmetic no longer fits, so I'll map the value explicitly: If(myPodVrsta = 101, 152, 153), cast to Short. I'll add a comment saying what the number means. The Case arm only admits 101 and 102, so the Else branch can only be 102, and returning 153 there is correct. The other arguments stay the same. A test should check that 101 gives 152, 102 gives 153, and that cases 1 and Else behave as before.